The tool importer that reads Telvizo zip archives into the PDM library works, but its code is hard to read. Local names, parameters and fields mix snake_case with the camelCase used elsewhere in the project. Some names mislead: the colour-rule pattern is called `decode`, and a flag that records whether a folder was found is called `search`. There are also redundant casts. I want the importer brought in line with the project's C# naming conventions and tidied so the next person can follow it. Nothing about how tools, folders, colours or revisions are imported may change.

The importer pulls a JSON tool list out of a zip archive. It finds or creates the "Telvizo Library" project and stores it in `telvizo_lib`. For each tool it searches by universal id and, when the revision parameter is missing or differs, runs `ImportToolIntoDocument` with a `step_importer` index. That method includes the 3D model, then applies colour replacement rules matched by the regex `decode`. `FindFolderInLib` walks a backslash path and creates missing segments, using a bool named `search` to remember whether the current segment already exists. The logic holds together. The problem is that the names fight the reader.

Several names say the wrong thing. `decode` does not decode anything. It matches a rule of the form "r;g;b-r;g;b", so I will call it `colorRule`. In the folder walk, `search` really means "found", and `fol_id` is a folder id. `src_color`, `tgt_color`, `json_file`, `existing_tool`, `old_revolution` and `old_analysis` are all snake_case where the project otherwise uses camelCase. The lambda parameter `elt1` is only numbered because `elt` is taken by the loop, and `shape` says more. I also want the field to read `telvizoLibrary` and the importer index `stepImporter`, everywhere it is passed along.

I could go further. The `PdmObjectId` in `ImportTool` is also called `search`, and the folder loop keeps scanning after a match, so the last matching folder wins. I am leaving both as they are. This pass is a pure rename and cleanup, and mixing in logic changes would make it much harder to check that behaviour is untouched. The `doForceUpdate` named argument keeps working because that parameter keeps its name.

In `ProcessObsolete` there is an explicit `(Profile)` cast on a `new ProfileByShapesAndAxis(...)` before it is assigned to `RevolutionSection` and `RevoluteSection`. Dropping it is only valid if `ProfileByShapesAndAxis` converts implicitly to `Profile`, which it probably does because it is a subclass. The compiler will tell me at once if not. The same kind of redundancy exists in the function-implementation extension, where `tsFunct` is cast to `ZalsaNiaFunction` even though that is already its type. The neighbouring files also carry unused `using` directives: System.Security.Principal, System.Windows.Media.Media3D, System.Runtime.CompilerServices and others, plus `using PelraNia` in a file that declares the PelraNia namespace. They also use a sketch variable called `Sk`. I will clean those up alongside this file.

One rename has reach beyond C#. The window's `Import2_Click` handler becomes `Import_Click`, and the XAML `Click` attribute that references it still needs a look and must change with it, or the build breaks. Every rename of a private field, parameter or local stays inside this file. A search for the old identifiers across the project should still confirm that nothing else refers to them.

No behaviour should move, so the test is a regression comparison against the current code. The cases to pin down are these. Colour rules run in order on live colours, so "1;2;3-4;5;6" followed by "4;5;6-7;8;9" ends at 7;8;9. Null or non-matching rules are skipped, and an out-of-byte component still makes `byte.Parse` throw. A path "A\B\C" with only "A" present creates B and then C. A tool whose revision matches, without forced update, is left alone. Disconnect runs only when a JSON file was found, and the temporary folder is removed in every case.